Three gameplay buttons misbehave. Restart on the pause panel does not reload the level and can leave the game silent. Quit hides the confirmation panel instead of showing it. Rate Us does nothing. Players need working restart, quit and rating flows.

Right now `onRestartpausepanel` only hides `levelfailpanel` and sets `Time.timeScale` back to 1. Nothing reloads the scene, so the player stays in the same run. Pausing probably drops `AudioListener.volume` as well, so sound stays off after the restart. Resetting each piece of gameplay state by hand would be fragile. I'd rather reload the current scene with `Application.LoadLevel(Application.loadedLevel)` and restore volume to 1 alongside the time scale. Both are global settings, so they carry over into the reloaded scene. A test should check that a pause followed by a restart yields a fresh game object, a hidden `pausepanel`, and time scale and volume both at 1.

`onquit` calls `quitpanel.SetActive(false)` while freezing time. The player gets a frozen game with no dialog, so it must pass true. `onrateus` is empty and should open the game's store page with `Application.OpenURL`. Tests should assert that the quit panel is active after the tap, and that rating opens the same page from the menu and during play.